The device views report "Reading settings from device.." and their progress and errors through one progress object, but the incomplete-configuration explanation goes through a different one. Feedback for a single read is therefore split across two channels. The user may see the start and percentage in one place and the full "please reconnect over USB" message in another, or may not see all of it. All of this feedback should reach the user through the one progress indicator so each operation reads as a single, coherent sequence.

Today the name-and-location read runs on a background thread. It calls CommandProgress.DescribeAction and CommandProgress.HandleProgress(0) at the start. When LongIdFromString does not return exactly three elements, it calls CommandProgress.HandleError("Missing configuration...") and then ProgressIndicator.HandleError with the long instructions. On success it calls CommandProgress.HandleProgress(100), and in the catch it also sends 100 before falling back to the cached name. The Progress(float) callback casts to int and hands the result to CommandProgress as well. The root cause is that two progress targets are used side by side, and only one of them gets the detailed error.

Rather than making CommandProgress forward to ProgressIndicator, or adding a second error call elsewhere, I'll point every call in this view at ProgressIndicator. That is the object the code already trusts for the user-facing error. The same switch is needed in the other views that do LED, night-config and identify reads, including one that qualifies the name with Model, and probably in further files. Before that I need to confirm ProgressIndicator offers DescribeAction, HandleProgress and HandleError with matching signatures.

One edge case: on a bad long id, ProgressIndicator.HandleError is now called twice in a row. I should check whether the second message replaces the first or whether both show. The truncation in Progress and the fallback in the catch stay as they are.

A test should check three things. First, a read with a two-element long id sends no requests and the errors land on ProgressIndicator. Second, a normal read reports 0 and then 100 there. Third, Progress(99.9) reports 99.